In InitialLoad, `result` is set to Result.Success at the top and then always overwritten by the user's LoadByKey before anyone reads it. The dead starting value misleads readers and hides which load the outcome comes from. Behaviour must stay the same.

InitialLoad declares `result` as Result.Success first. It then sets the AuditUserKey on the details collection and loads it. Next it fetches the IUser, sets its AuditUserKey and assigns `result = user.LoadByKey()`. The title logic that follows reads that value. The opening Success is never read, so a reader could wrongly think the details load also feeds into `result`, or that Success is a real fallback. I'll declare `result` where LoadByKey is assigned, so it is clear the returned outcome comes only from the user load.

This only compiles if nothing between the details setup and the user load touches `result`, so I still need to confirm that block ignores it. Behaviour should not change. Existing tests for the title cases (no data found versus other failures) should still pass as they are. If there are none, one test per case would lock it down.